The bonus (center) pieces are identified by a hard-coded 1000 and a range ending at 1005 in the puzzle circle manager. The same 1000 also appears in the drag handler's offset check. Anyone changing the number or ID range of bonus pieces has to find and edit every literal. These bounds should come from a single shared definition so the places cannot drift apart.

PuzzleCircleManager loops from 1000 up to but not including 1005 in two places. One loop spawns the center pieces from PrefabHolder's PuzzlePiecesDict, and it also subtracts 1000 to index CenterTimelineManager's PieceSpaces. The other loop, in the clearing path, checks PuzzlePieces for those same IDs. The drag handler separately treats any index of 1000 or above as a bonus piece and gives it the 1.5 multiplier. Nothing ties these together. So I'm putting a base ID and a count on PieceController and deriving the loop bounds and the slot offset from them. That keeps the start and end, and the offset, tied to the same values. It also matches the board-size cleanup going on elsewhere.

The subtraction has to use the same base constant. Otherwise the slot index breaks whenever the base changes. The count has to stay no larger than the number of PieceSpaces, which I should probably confirm. A test should check that the center pieces still land in spaces 0 through 4 with the same PieceIndex values as now.